Alerts should go through a single plain-named `PushPopupAlert` on SuperView that shows the newer UIPopupAlert2 popup. Today that popup is only reachable under a "2"-suffixed name. The update-failure alert in UIUpdate should use the newer popup and its callback type.

Right now `PushPopupAlert2` instantiates `m_objViewPopupAlert2` as a UIPopupAlert2, sets `AlertMessage`, and takes a `UIPopupAlert2.CallbackFunc`, OK and cancel text, and an optional argument. UIUpdate's download-failure path calls `PushPopupAlert` with a `UIPopupAlert.CallbackFunc`, so it still gets the older popup. I want the newer popup to be what callers get under the ordinary name. That is better than spreading the "2" suffix to every caller, so I'm renaming the method instead of pointing callers at `PushPopupAlert2`.

What needs care is whatever else is already named `PushPopupAlert` in SuperView. The method just above probably takes a UIPopupAlert callback. If it stays, calls that pass only a message could become ambiguous between the two overloads, so that still needs a look. Every remaining `PushPopupAlert2` caller has to be renamed. UIUpdate's `OnFailedPopupAlert` has to match the `UIPopupAlert2.CallbackFunc` signature. A test should show that an update failure shows a UIPopupAlert2 with the `UPDATE_FAILED_MESSAGE` text and a "확인" button, and that `OnFailedPopupAlert` is invoked when that button is pressed.